When a page finishes loading, subscribers should receive every response header the engine reports, in the engine's order, each with its field name and its content. Today the end-to-end test through the listener's finish-load callback checks only one header's content. Multi-header ordering is checked only by a separate test that calls the header-reading helper directly, so the path users depend on is barely covered.

The current finish-load test pulls the internal ViewListener off the disposable and invokes SwigDirectorOnFinishLoad by reflection with a block holding one header. It then asserts the path and that the single received header's Content is "text/html". Ordering and field names across several headers are covered only by HeadersAreReadAsFieldContentPairsInOrder, which feeds a two-entry HeaderBlock straight into GetHeaders. That test is tied to a helper, not to what subscribers actually see. It also breaks if header reading is reshaped, which other files in this change probably do.

I'd rather fold the multi-header case into the real callback test than keep a helper-level test alongside it. I'll pass HeaderBlock(2, "Content-Type", "text/html", "Content-Length", "42") through SwigDirectorOnFinishLoad. Then I'll assert that received has fields Content-Type then Content-Length and contents text/html then 42, using Array.ConvertAll so both count and order are pinned. After that the standalone GetHeaders test is redundant, so I'll drop it. I still need to check whether anything else uses GetHeaders, or whether it can go.